Taps are sometimes lost. The plane checks Input.anyKeyDown inside FixedUpdate, and that flag only holds for a single rendered frame, so a tap that lands between physics steps never drops a bomb. Every tap should be seen. A second "Finish" collision after the round has ended should not trigger game over again.

Today FixedUpdate reads Input.anyKeyDown directly. That value is set per rendered frame. FixedUpdate can run zero times in a frame, which drops the tap, or several times, which reads the same tap more than once. I plan to latch the key-down in Update into a bool and have FixedUpdate consume it, clearing it when it handles the tap. Reading the input once per frame in Update and acting on it in the fixed step is the usual pattern. The alternative is moving all the shooting logic into Update, but that would break the physics-timed code that sits next to it. One edge case: while gameOver is true the latch is not cleared, so a tap made after game over stays pending. That probably doesn't matter, but it needs a look if restarting reuses this object. Input.mousePosition is still read in FixedUpdate rather than saved with the tap.

OnCollisionEnter calls GameOver for every collision with a "Finish" object, so several contacts can end the round repeatedly. Guarding it with !gameOver fixes that. The test harness's Tap has to change too: it needs to run a rendered frame with the key down, so that Update latches the tap, and then a physics step. A test should confirm that one tap fires exactly one bomb and that touching "Finish" twice triggers GameOver only once.